The DossierManager services no longer build against the updated Brateria.Dossiers V1 contracts. Page comments are now a list instead of an array, and `DocumentState` is ambiguous. The code needs to compile and send documents and comments as it does today, so the activities can ship on the new contract version.

In this service, the loop over `docProcess.SelectedDocument.Media[0].ValidationPages` checks `page.Comments.Length > 0` before it walks the comments and collects `PageCommentDto` entries. With the new contracts, `Comments` is probably a list, so `Length` no longer exists. Switching to `Count` keeps the same meaning: a null check, then a non-empty check. I don't want `Any()` here, because `Count` matches the collection type directly and reads the same as before. `DocumentState` also now seems to resolve to more than one type. A using-alias that points at `Brateria.Dossiers.Contracts.V1.Document.Enums.DocumentState` pins the contract enum without making me fully qualify every use.

The sibling service needs the same alias. The REST calls need `?.ToString()` on the now-nullable `SubsetId` and `EXTSYS_VirtualTenantId`. The `GenerateMetadataZip` callers move to `isUnpacking`. `PageCountStart` and `PageCountEnd` become nullable. A test should confirm that pages with null comments, empty comments, or whitespace-only comment text produce no `PageCommentDto`.